The weapon awakening screen does not work like the unit awakening screen. Requesting a weapon's awake info does not reliably fill in the page, and even when the material rows and gold cost appear, the awaken button stays usable when the player lacks the materials or gold. The gold cost is also never shown in red. Weapon awakening should show the gold cost in red and disable the button when the player cannot afford it. A missing gold value in either awake response should count as zero instead of breaking the page.

Right now GetWeaponAwakeInfo only calls PostData on the UserWeaponAwakeInfoApi singleton. It never sets that API's endAction, so nothing guarantees GetWeaponAwakeInfoCallback runs when the response arrives. Either no handler runs or whatever handler was set earlier does. I'll assign endAction to a System.Action<bool> that wraps GetWeaponAwakeInfoCallback just before posting, so every request is tied to the handler that builds the weapon page.

The callback currently sets goldText and adds one StrengthMaterialItemView per material. It never decides whether awakening is possible. The unit path already does this: it tracks an r_status flag, parses need_gold, and gates the button. I'll use the same approach here. Start r_status at true. For each material, compare the count the loop already works out for that material (my_count) against the required item_count, and clear the flag when the player has fewer. Then compare the player's gold in ApiCommonDto.userStrengthInfo.user_info.gold with the required weapon_awake_info.gold. When the player has less, color goldText red and clear the flag; otherwise set it back to white. The white reset matters because the same text object is reused between requests and could still be red from an earlier one. Finally set awakeButton.interactable from the flag. I'm keeping it inline instead of pulling out a shared helper, because the unit and weapon paths read different DTOs and the unit path also handles max_lv.

For edge cases, empty item_count and empty gold strings in the response are treated as zero required, so int.Parse doesn't throw on them. I'm adding the same guard to need_gold in the unit path and narrowing its comment so it only mentions max_lv, which still parses without a guard. The player's own gold is still parsed directly.

Tests should cover these cases. With too few of any material, the button is disabled. With too little gold, the button is disabled and the text is red. With enough of everything, the button is enabled and the text is white, including right after a response that showed red. An empty gold field must not throw in either path.